The activity project user query service builds the view's QueryId from the customized view type, or from the plain view type when there is none, using a cast to IElement. That cast no longer fits the current types, so the service breaks. QueryId should keep the same fallback.

Today the QueryId for ActivityProjectUserViewData comes from EntityService.GetEntityId(session, customizedViewType ?? (IElement)viewType). The cast exists only to give the null-coalescing expression a type shared by CustomizedViewType and ViewType. It probably breaks because ViewType is no longer assumed to implement IElement, or GetEntityId no longer expects that interface. The sibling query services hit the same pattern with casts to IView or Entity. Any shared interface or base class is fragile here. Casting to object always works for the `??` expression, so I do that, consistently with those siblings. I still need to confirm that GetEntityId accepts an object argument and handles both view kinds at run time.

The behaviour should not change. A non-null customizedViewType still wins, and otherwise viewType is used. Name still falls back to an empty string. A test should check QueryId against the customized view's entity id when one exists and against the plain view type's id when it is null.